Undo entries for dropdown and field edits in the pile preliminary design screens don't record which view-model property they belong to. Examples are the regulatory scope selectors for the longitudinal max/min and transversal min steel ratios. After undo or redo, the undo machinery cannot tell which property to refresh or focus. The affected code is the StackEnumUndo/StackUndo callers across these editors. Each undo entry should carry the name of the property it belongs to, so undo and redo work per property and the correct binding updates.

Today each setter hands the undo helper two things: the new value and the current one. In this view model that is the three regulatory scope setters, for the longitudinal maximum, longitudinal minimum and transversal minimum steel ratio types. The helper records the old value and returns the new one, which the setter writes straight into the model. The setter then raises change notifications itself: first for the scope property, then for the matching Show… visibility property. On this screen it also sends a DataChangedMessage for PilePreliminaryDesign. The undo entry itself never learns which property it came from. So when the value comes back through undo, the base class probably has no name to raise a change notification for. In that case the binding would only refresh by chance.

The fix I'm going with gives the helpers a third argument, the property name, passed with nameof. In this file that is SelectedLongitudinalMaxRegulatoryScope, SelectedLongitudinalMinRegulatoryScope and SelectedTransversalMinRegulatoryScope. Using nameof keeps renames safe. Passing the name beats letting the base class work it out, for example with CallerMemberName. Some callers in other editors name a property that isn't the one being written: ConcreteName is stored but SelectedConcreteClasses is passed, and Torsor.Combination is stored but SelectedCombination is passed. An explicit argument handles both cases the same way.

The same three-argument form has to reach every caller: the steel and concrete editors, the torsor view model, both result view models, and StackUndoString. The helper signatures in the undoable base class change with them. I still need to check whether the new parameter is optional or required there. A test should set a scope, undo it, and assert two things: the model holds the previous value, and PropertyChanged fires for that exact property name. Redo should be covered the same way.